In the battle scene's weather particle setup, the snow, sand and wind branches store a particle system's main module in a local named as if it were the velocity-over-lifetime module. The misleading name invites mistakes when someone edits these effects. Please name it accurately without changing behaviour.

In cases "3", "4" and "5" of the switch in scrBattleFight, each branch instantiates a weather prefab under the main camera and then assigns this.GetComponent<ParticleSystem>().main to a local called velocityOverLifetime. The value is a MainModule, not the velocity module, so the name is wrong. The local is declared in case "3" and reused by plain assignment in "4" and "5", because C# switch sections share one scope.

I rename it to main everywhere it appears. The declaration stays in case "3" and the later cases keep assigning to the same variable, so scoping and behaviour are unchanged. The local probably goes unused later, but I still need to check for reads below these cases and rename any I find. A test only needs to confirm the scene still compiles, each weather type still spawns its prefab, and sand and wind still set the same name.